Renderers under a mask are never clipped, even when the mask reports a valid clip rect. The rect pushed to the material also appears to ignore the mask's position. Masked content should be clipped to the mask's actual world-space rect whenever that rect is valid.

In the loop over renderers, the code writes `_ClipRect` only when `validRect` is true. It then sets `_Clipping` to 0 unconditionally, so the shader probably never applies the rect. I will tie the flag to `validRect`: 1 when a rect was just written, 0 otherwise. That way a renderer with no valid rect is not clipped against a stale rect left on its material instance.

`GetWorldRect` builds a matrix with the scale on m00, m11 and m22. It then multiplies `(Vector4)clipRect.min` and `max` through it. Casting a Vector2 to Vector4 leaves w at 0, so any translation in the matrix is dropped. The corners come out scaled but never moved, which is probably why the rect is wrong away from the origin. Converting the corners to Vector3 and using `MultiplyPoint3x4` treats them as points with w of 1, so translation is applied.

A test should place a masked renderer away from the origin. It should check that `_ClipRect` equals the offset, scaled rect, and that `_Clipping` is 1 only when the mask's rect is valid.